The web service client misbehaves when it is used more than once. Every Connect adds one more process-wide certificate check, so checks and log lines pile up. Downloading to a path where a file already exists appends to the old file instead of replacing it. Two quick asynchronous conversions on one client can swap or lose their arguments. An exception in the background conversion kills the worker without ever invoking the finished callback. The client should be usable repeatedly and from several threads, with each conversion reporting its own result through the callback.

Connect registers the certificate check with `+=` on `ServicePointManager.ServerCertificateValidationCallback`, using a fresh anonymous delegate on every call. That callback belongs to the whole process. Each call to Connect, on any client, adds one more entry to the invocation list. A certificate with policy errors then gets one log line per registration. The comment already says the last handler's result decides, so the extra copies do nothing except grow the list and repeat the log line. An anonymous delegate cannot be removed later because nothing keeps a reference to it.

I will turn the handler body into a private method, `ValidateServerCertificate`, with the same checks and the same log text. I will keep the delegate registered last in a static field, and in Connect I will remove that delegate and then add the new one, all inside a static lock, so concurrent Connects cannot interleave. Because `-=` matches by target and method, it removes exactly the earlier registration and leaves any handler from other code in place. The delegate points to an instance method, so the static field keeps the most recent connecting client alive. I accept that, since a fresh Connect replaces it. A single static delegate could avoid this, but `ValidateServerCertificate` is written as an instance method, so I will keep the binding.

In the multi-part download, each part goes to `AppendDataToFile` on `DestFile`, so an existing file keeps its old bytes in front of the new content. I will delete the file right before the first non-empty part is appended, when `currPos == 0`. If the transfer fails before any data arrives, the old file is still there, and I prefer that to deleting it up front. I still need to check that `currPos` only moves forward on appended data, so that the check fires exactly once.

The asynchronous convert method writes its arguments into instance fields, starts a foreground thread, and returns. The thread reads those fields only when it runs. A second call that comes first overwrites them, and the first conversion then runs with the second call's arguments. I will keep the fields as the handoff, guard them with an instance lock, and have the caller `Monitor.Wait` after `Start`. The worker takes the lock, copies every field into locals, and calls `Pulse`. No pulse can be lost: the worker cannot enter the lock until `Wait` has released it, so `Pulse` always comes after `Wait`. A queue or a captured closure would also work, but this keeps the current field layout and the `ThreadStart` signature.

The worker now calls `ConvertDocument` inside a try block. An exception is turned into `anErrText` through `GDocConvLog.CreateExceptionLogMessage`, and the result stays false. Before this, the exception ended the thread, and the callback never ran. The callback is invoked from the copied local, so a later call cannot swap it. It must still be non-null, and the comment about that stays.

Tests should check that after several Connect calls, on one client and on separate clients, the callback's invocation list holds a single delegate from this code, and a bad certificate logs once. A download into an existing file should leave exactly the server's bytes. Two async calls made back to back on one instance should each run with, and report through, their own arguments and callback. A conversion that throws should still reach the callback with false and a non-empty error text.